Callers of pr_r_GetFinancialYear can only use the short form today, which always runs with no transaction and on the default connection string. It cannot take part in an open transaction or run against another named connection. It also cannot give back the procedure's return value, return query or error text. Report and year-end code needs the financial year lookup to join a caller's transaction and to surface those outputs. The fuller call shape should match the other stored-procedure wrappers in SqlStoredProcedureExecutor, with empty financial year and org element ids sent as NULL.

Today SqlStoredProcedureExecutor has a pr_r_GetFinancialYear overload that its own summary describes as forwarding with no transaction and the default connection string. There is no full-signature form for it to forward to. So the short overload is probably calling something that does not exist yet, or it has no useful target. I will check its body. Either way, nothing can run the procedure inside a caller's DbTransaction, pick a connection by name, or read @RETURN_VALUE, @Return_Query and @error back.

I will add the full form of pr_r_GetFinancialYear. Its parameters are the transaction, return_value ByRef, the nullable financialyearid and orgelementid, return_query and [error] ByRef, a nullable debug, and connectionStringName. It returns the DataSet. The sibling wrappers, such as pr_p_GetSQCoefficientItem and pr_x_r_GetUnAppliedInterestSummaryDayBook, already follow a set pattern. They resolve the Enterprise Library Database from ConfigManager.ConnectionStringName when no name is given. They build a stored-proc command and add parameters one by one, send DBNull for inputs without a value, and set size 4000 on the AnsiString in/out parameters. They apply ConfigManager.CommandTimeOut and run ExecuteDataSet with or without the transaction. I could build a raw SqlCommand or let the provider discover parameters. Copying the existing pattern keeps this wrapper uniform with the rest of the class, so that is the way I will go. The short overload and any caller then read the same as every other procedure here.

The parameter names must match the procedure exactly: @FinancialYearId, @OrgElementId, @Return_Query, @error and @debug. I still need to check them against the procedure's definition in the database scripts, because a casing or spelling mismatch only shows up at run time. The two id inputs are Int32, and debug is Boolean. return_query and [error] go in as InputOutput, so whatever the caller passes in is sent as the starting value.

The edge cases are mostly about NULLs and connection ownership. When financialyearid or orgelementid has no value, SQL NULL must go instead, and the procedure presumably treats that as "all" or "current". debug works the same way. On the way out, I copy a value back into return_value, return_query or [error] only when the parameter is not DBNull. That leaves the caller's variables as they were when the procedure sets nothing. In the Finally block the connection is closed only when no transaction was passed, and only if it exists and is open. A transaction's connection belongs to the caller and must stay open.

Beyond this method, I will look at the existing short overload and make sure its argument order lines up with the new signature. That means transaction Nothing, then the ids, the ByRef outputs and debug, with an empty or Nothing connection name so the default is used. Call sites that now need transactional use can switch to the full form.

A test should check that an empty financialyearid or orgelementid reaches the procedure as NULL, and that a set value arrives as given. It should check that return_value, return_query and [error] are filled when the procedure sets them and left unchanged when they come back NULL. Running with a transaction should enlist in it and leave the connection open. Running without one should close the connection afterwards. An empty connectionStringName should resolve to the configured default, and a named one should be honoured.